In the periodic statistics view, choosing a year in the year box does nothing to the start and end date pickers. They are never limited to that year and are not reset to cover it, so users can pick dates outside the chosen year. Also, when there are expenses but none in the current year, the current year is missing from the box and the intended default selection fails. Choosing a year should limit both pickers to 1 January through 31 December of that year and set them to those bounds. The current year should always be offered.

The year box is filled by LoadCbYear with plain integers from _years, and SelectedItem is set to _currentYear. But cbSchoolYearPeriodic_SelectedIndexChanged reads cbYearPeriodic.SelectedItem as a SchoolYear. An int never casts to that type, so schoolYear is always null and the whole block that sets MinDate, MaxDate and Value is skipped. That explains why the pickers ignore the year. The handler name still says school year. It is unclear why, and I'll leave the name alone since the designer probably wires it up by that name.

The fix is to read the selection as an int? and build the bounds from that year: new DateTime(year, 1, 1) and new DateTime(year, 12, 31). I could keep a SchoolYear-shaped object in the box, but the box holds calendar years and nothing else gives a start and end date, so computing them inline is simpler. The existing handling stays as it is. The ValueChanged handlers are detached, both pickers are first widened to the 1753–9998 range so that a new MinDate cannot pass the old MaxDate, and one reload runs at the end. Once the pickers are really limited to the chosen year, a problem in LoadCbYear shows up. The current year is only added when the list is empty. If expenses exist but none fall in this year, SelectedItem = _currentYear matches nothing, and no offered year can hold today's date. So I'll insert the current year at position 0 whenever the list lacks it, and leave it alone when it is already there.

The periodic test should select 2022 in cbYearPeriodic and check that dtpStartDatePeriodic.MinDate is 1 January 2022 and dtpEndDatePeriodic.MaxDate is 31 December 2022. Then the existing flow can set June and July values inside those bounds.